The MEM memory minigame can't be played headlessly in the test suite, because nothing builds a pooled scene for it the way the other minigames have one. Add a scene setup for MEM so that a test can run the game. The test should turn up all six pairs in a row, check the in-a-row scoring, and let the clock end the game in round two.

The other minigames each have a static builder here. It sets the camera, fetches prefabs and wires the controller's serialized fields onto children, audio and pools. MEM has no builder, so a MEM test has no scene. I'll follow the same helpers: Camera, Prefabs, Child, Audio, Prefab, Box, Renderer and Pool. The MEM_GameController has many public Text fields and several sounds named with a "Sound" suffix. Setting these by reflection in a loop is shorter than assigning each field by hand. The catch is that a renamed field would throw at setup rather than fail to compile. That is acceptable in test scaffolding, because the failure is loud. The errors and shuffle images are set directly.

The card prefab needs a 200x280 box for clicks, plus renderers for back_side, front_side, shadow and symbol. The symbol probably also needs an Animator, since the card code likely drives it. The pool holds 12 cards, which is six pairs. The bug needs MEM_Bug with a smash sound, a limbs list containing the legs renderer, and a dead_bug renderer. The controller may look these up by name, so that still needs checking.

The test should check that the cards show and then turn over. It should click each pair and assert a score of 6×75 + 25×(1+…+5) = 825. It should then see 12 cards again for round 2, and check that the summary ends at 825 with no time left and no errors.